The HardwareDeviceApi constructor takes its IDiagsHelper dependency under the parameter name processEnumeration. That name does not match the type or the DiagsHelper property it fills, which misleads readers. The parameter should be named for what it is.

Right now the HardwareDeviceApi constructor takes an IDiagsHelper parameter called processEnumeration and assigns it to DiagsHelper. The name is unclear and probably left over from an earlier design. Anyone reading the constructor or seeing the name in IntelliSense would expect a process enumerator, not a diagnostics helper. The other parameters, messageTracker and pluginResolver, already match their types and properties, so this one is the odd one out.

The fix is to rename the parameter to diagsHelper and update the single assignment in the body. Type, parameter order, and the base(messageRouterManager) call all stay the same, so positional callers and DI container registration should work as before. The one thing to check is whether any caller passes the argument by name as processEnumeration, since that call would stop compiling. I should search for it. No behavior changes, so no new test is needed; the existing construction tests should still pass.